The main window code is cluttered with `(Int32)` casts on values that already appear to be plain integers: the loop index passed to `Hot_Key.Get_Hotkey_WithKeyNum`, the `_SelectedIndex_OfListview` arithmetic used to reposition the list view selection and to reinsert moved entries, and `lvName.Items.Count - 1`. These casts add noise and suggest a type conversion that may not be happening, which makes the move up/down and selection logic harder to read. I want them gone, with tooltips, item reordering and selection behaving exactly as they do now.

Several places in this file wrap integer expressions in `(Int32)`. The tooltip loop calls `Hot_Key.Get_Hotkey_WithKeyNum((Int32)i)`. After moving an entry up, `lvName.SelectedIndex` is set to `(Int32)(_SelectedIndex_OfListview - 1)`. Moving an entry down reinserts it into `_ALSADEX_FolderInfo_List` and `_Ori_ALSADEX_FolderInfo_List` at `(Int32)(_SelectedIndex_OfListview + 1)` and then selects that index. The selection-restore code casts both `lvName.Items.Count - 1` and `_SelectedIndex_OfListview`. `Items.Count` is already an int.

Before dropping each cast I have to confirm that the operand is really `Int32`. If `i` or `_SelectedIndex_OfListview` is declared as `long` or `uint`, the cast is a real narrowing, and removing it would either fail to compile or change which overload is chosen. I will check both declarations and the parameter type of `Get_Hotkey_WithKeyNum`. If they are all int, the casts do nothing, because int arithmetic is already unchecked by default and an identity cast cannot change overflow or wrapping. The compiler then confirms that no implicit conversion is needed.

I am only removing the casts, not tightening the arithmetic. The bounds that keep `_SelectedIndex_OfListview + 1` within the list after the `RemoveAt`, and the guard that compares `_SelectedIndex_OfListview` with `lvName.Items.Count`, stay exactly as they are. Any edge case, such as moving the first item up, is decided by those existing checks and not by the casts. Rewriting that logic would widen a cleanup into a behavior change. The same project is getting similar small tidy-ups elsewhere, such as clearer local names and dropping a redundant `this != null` check. I am keeping this one just as narrow.

No behavior should move, so a check should pin down the current results. Tooltips should show the same hotkey text for each enabled index. Moving an item down should leave it one position lower in both lists and selected there, and moving an item up should select the position above. After a refresh, the selection should land on the last item when the old index is out of range, and on the same index otherwise.